Deleting an alarm from the app does not tell the server which alarm to delete or who is deleting it. The delete request goes out with an empty body, so the alarm id and the signed-in user's name never reach the alarm service. Delete requests should carry the alarm id and the user name the same way the other alarm operations do, so the server can act on the right alarm and attribute the change. The delete call should report success only when the service answers OK.

Today the alarm repository's delete path builds a bare OperationAlarmDto, and its own comment admits that alarmId and security are not part of the request. It posts that empty dto to Alarm/delete with a ten-second timeout. The mapper already has ConvertToDto(List<string>, string), which fills AlarmsId and UserName. The comment I'm writing says the read call already uses this dto with the id and user name, so delete should match it rather than build its payload some other way.

I could fill the dto's properties inline in the repository. I would rather reuse the mapper so the wire shape stays in one place. The mapper's functions are all plain static calls. I'll turn ConvertToDto, ConvertToAttendModel and the MapToEntity overloads into extension methods. Then delete reads as wrapping the single id in a list and calling ConvertToDto(security.UserName). This is source-compatible: existing callers that use the static form still compile. The class is already static and internal, so the extension declarations are allowed. I need to watch the three MapToEntity overloads (List<AlarmResponseV2>, AlarmResponseV2, AlarmResponse) plus the AlertResponse one with a language parameter. Each takes a different receiver type, so overload resolution on the extension form should stay unambiguous. While I'm in the file, I'll drop the unused Entities.Common import, and the unused usings in the repository and two other mapper files. I'll also make the Source assignment in the attend-message mapping an explicit cast to AlarmAttendMessage.Type. The response's Source is probably not declared as that nested enum, so the assignment needs a conversion.

For edge cases: the id is wrapped in a one-element list, so AlarmsId is always an array even for a single delete. If security.UserName is null, the dto will carry a null user name. I'm not adding a guard here. Success should depend only on the status code. A 202 must still come back false, and I need to check that the existing status comparison does that.

A test should run AlarmRepository against a loopback listener with the alarm service URL pointed at it. It should assert that DeleteAlarm returns true on 200 and false on 202, and that the request path is the Alarm/delete route under the configured base. The body should equal AlarmsId ["a1"] with UserName "jdoe", compared as JSON so property order doesn't matter. Alongside it, I'll cover listing and attending grouped alarms, which go through MapToEntity. The HTTP service also needs tests: non-success statuses should give default data with no exception, and a failed connection should land in Exception.